Several configuration calls for the NEO2 reader misbehave. Two commands send the response buffer instead of the command bytes and then inspect the wrong array. The call that takes a six-byte address never puts it into the outgoing data. Some response checks index past the end of short replies and throw instead of returning a code, and one rejects valid replies longer than eight bytes. When both MSR and ICC encryption are enabled, the library reports only ICC. In the S-type branch, the device is closed as USB HID. All of these should behave correctly without crashing.

In the two bulk and 0x03 command helpers, the call to `IDTechComm.sendCommand` takes the buffer to send first and the reference to fill second. Both helpers pass `recv` first and `ref data` second, so they send the receive buffer and then overwrite the caller's command. The error block then reads `data`, which is the wrong array. I will swap the arguments so `data` is sent and `recv` is filled, and switch every index in the error block to `recv`. The guard is also too weak. It checks `Length > 13` but then reads index `18 + iDx` and index 17. I will require `recv.Length > 18 + iDx`, which covers both reads whether `iDx` is 0 or 13.

In the function that takes `address`, the code checks that the address has six bytes, but the bytes never reach `data`. The caller's address is silently dropped. I will copy the six bytes into `data` at offset 0 right after the validation.

Several get/set pairs index into replies without regard to length. In the setters, the reply is rejected unless its length is exactly 2, and then `data[5]` is read. That read always throws, because a two-byte array has no index 5. I will guard it with `data.Length > 5`, so the short-circuit avoids it. In the getters, `data.Length != 8` is followed by a read of `data[8]`, which is impossible at exactly eight bytes. It also rejects every longer reply, yet the date parsing later expects more than 22 bytes. The intent is clearly a minimum length, so I will change it to `< 8` and guard `data[8]` with `Length > 8`. Each internal error check that reads `data[13 + iDx]` and then `data[17]` and `data[18 + iDx]` gets the same `Length > 18 + iDx` bound. The date block starts at index 22, and the `Length > 22` check probably does not cover every byte it reads. I need to confirm the last index the parse touches and raise the bound to match, likely `> 25`.

The encryption-mode decoding tests `(recLen & 0x02) == 0x02` before `(recLen & 0x06) == 0x06`. Any value with both bits set also has bit 0x02, so the first branch wins. The combined case can never be reached, and MSR encryption is reported as off when it is on. I will test the 0x06 mask first and keep the single-bit branches after it. This fixes the order without changing what each mask means.

Finally, the branch taken when `conn` is `S_TYPE` calls `Profile.closeDevice` with `USB_HID_TYPE` hard-coded. That tries to close a device of the wrong interface type, so I will pass `conn` instead. Whatever `Profile.closeDevice` does for an S-type interface still needs a look, to be sure it closes the handle that was opened.

Tests should cover several cases. The two send helpers should put `data` on the wire and return the reply in `recv`. The address bytes should appear at the start of the outgoing buffer. Short replies of 2, 8 and 9 bytes should produce return codes rather than exceptions, and an eight-byte reply should pass the length gate. The getters should parse the date only when enough bytes are present. A `recLen` with 0x06 set should give both MSR and ICC encryption as true, with the 0x02-only and other cases unchanged.